The sales order and delivery note editor cannot be opened and used properly today. It cannot be built with the application core. Nothing sets it up when it loads: combos, grid column positions, defaults for a new document, and a customer passed in by the caller.

A user should be able to open an existing document or start a new order or delivery note. Where the caller supplies a customer, it should already be filled in. F3 should save. The right edit permission should apply, and the header should be checked before saving.

The editor class declares many fields, among them the column indexes, _core, _Rellenando, _NDtos and the menu checkboxes. Nothing gives them values. There is no constructor that accepts the core, and no Load handler. The grid column fields stay at zero, and the combos for priority, expedition type, delivery note type and currency stay empty. A caller that sets _CodigoPedido, or passes a third party in _TipoTercero, _CodTercero and _CodCentro, gets nothing back from it.

I will add a constructor that takes __Core, calls InitializeComponent and keeps the core. The Load handler sets _Rellenando to True for the whole setup and clears it in a Finally block. That way change handlers that check the flag do not react to the combos being filled. Any exception goes to SW.Util.MostrarError rather than bringing the form down.

Setup creates the event helpers, the printer settings and the currency format. _NDtos defaults to 1 when it is zero, and the menu text shows that number. The priority, expedition and type combos are filled. The delivery note type starts on the blank entry for an order and on "R" for a delivery note.

When _CodigoPedido is empty, the two date boxes are seeded from Now and from _core.Fecha, and _FechaAnterior is taken from the second one. A supplied customer is written into TTercero and TCentro before ColocaTercero(False) runs. The order matters, because placing the tercero probably reads those boxes. The first currency is picked only if nothing is selected yet. After that, Rellenar() runs and _Inicializado is set.

The form builds a __EventosTercero from the core, so that class needs a constructor taking __Core. The other half of this change adds one. It also adds read-only Tarifa, FormaPago and DiaPago, so the form can read what the last placed partner brought with it.

For the column positions, I could look each column up by name. But RellenaLineas selects the line columns in a fixed order, so I set the 27 indexes, 0 through 26, in a single routine that follows that order. This ties the form to that select. I still need to check that the order in RellenaLineas really matches, because any mismatch would quietly put values into the wrong cells.

The smaller pieces are these:
- Activated sets _FormularioActivado.
- KeyDown handles F3 by calling TSB_Grabar_Click, but only when the save button is both visible and enabled. That way the shortcut cannot get around a save that the form has disabled.
- A form-level KeyDown only sees keys pressed inside child controls if KeyPreview is on. I need to confirm that setting in the designer.
- The permission check builds "PEDV_EDITAR" or "ALBV_EDITAR" from _EsPedido, so one call serves both document kinds.
- ComprobarDatos requires a tercero type, then a code, with the message using the lower-cased label text. Both dates must parse. It stops at the first failure and moves focus to the field concerned where there is one.
- PermitirCliente enables or disables the tercero and centre text boxes. It also shows or hides their lookup buttons, and disables the tercero type button with them. It always returns True.

Tests should cover the following:
- A new document with no code gets today's timestamp and the core date. The type combo shows index 0 for an order and 1 for a delivery note. Priority and expedition are at index 0.
- A supplied customer ends up in TTercero and TCentro and is placed.
- F3 does nothing while save is disabled or hidden.
- ComprobarDatos fails on a missing type, then on a missing code, then on a bad date, and passes once all three are valid.
- The permission key differs between an order and a delivery note.